When an Icepak project is saved, the host exited, and the project reopened in a later start (after the first start's temporary working folder has been cleaned away), updating the solution container should solve the project in the opened project's "_files" folder and write the results there. The later start must not depend on the first start's folder still existing. Otherwise a saved Icepak job cannot be re-solved once temporary files are gone.

The existing Icepak job tests create a single JournalRunner in the constructor and keep it in a readonly field, so every test runs inside one host start. They cover the in-process case: the setup cell is updated, the solution is brought up to date, and IcepakProj.cfd.dat in ProjectDirectory holds "chip 2" and "regulator 1.25". No test covers a project that is saved, closed, and reopened by a fresh host. That is where I suspect the solve still resolves its working directory from state left by the first start, such as the original temporary folder, and not from the opened project's board_files folder. The fix for that belongs in the host and Icepak code. In this test file I only need to make the scenario reproducible.

To test a second start, the runner field must be reassignable, so it stops being readonly. The test imports the board, updates the setup cell, saves to board.wbpj, exits the runner, and deletes the first ProjectDirectory to simulate a cleaned temporary folder. It then starts a new runner with HostRun.Start(output), opens the project, and gets the solution container. It asserts that ProjectDirectory is under input/board_files. Before solving, it deletes IcepakProj.cfd.dat so the assertion must come from a real solve and not a stale copy. After UpdateSolutionContainer, the file must contain the same two lines as in the single-start case. The existing cleanup probably disposes through the field, so reassigning it also means the second runner is the one that gets cleaned up.